In the postal dispatch sheet export, the variable that holds the output folder for the sheets is named `cestaSouboru` ("file path"). It really holds a folder path, and a separate `cesta` holds each file's path. The misleading name makes the folder check, the prompt to delete old files, and the final "others are in folder" message harder to follow. Other export code in the same area has similar unclear names: `ondoRizeni`, `ond`, and `sosoba` for a service. Rename these so each name says what the variable holds. Exported files, dialogs and behaviour must stay exactly as they are.

Right now the export builds a path from `Properties.Adresy.SlozkaExport` plus "podací archy", stores it in `cestaSouboru`, and passes it to `ObecneStatickeMetody.ZkontrolujNeboVytvorSlozku`. If `Directory.GetFiles` finds anything in it, the code asks a Yes/No/Cancel question: Cancel returns, Yes enumerates and deletes the files. Later each sheet's full path is written into `cesta`, built from that same variable and a sanitized `nazevSouboru`. When `cisloStrany > 1`, the same variable is shown to the user in the information message. In every one of these places the value is a directory, so "soubor" in the name is simply wrong. Next to `cesta` and `cestaPrvnihoSouboru`, a reader can easily mix up which one is the file.

The fix is purely a rename to `cestaSlozky`. I'm renaming rather than restructuring, for example pulling the folder setup into a helper, because the request is about readability and every use of the variable is already correct. Turning a rename into a refactor would make it harder to see that nothing changed. The interpolated strings in the MessageBox texts keep their wording, so the user sees exactly the same path in the same sentences. The comment about old sheets mixing with new ones still fits and needs no edit.

The same pass covers the other export files. In the per-flat table, `ondoRizeni` holds proceedings filtered by `VyfiltrujPodleNevzatychNaVedomi`, so `nevzataRizeni` describes it. In the building summary the list and its loop item `ond` become `nevzataRizeni` and `rizeni`. There are no local `rizeni` or `nevzataRizeni` there already: `exekuce`, `tabulka` and `i` are the locals in scope, so no shadowing or collisions arise. In the services table the loop variable `sosoba` is a `Sluzba`, so `sluzba` is the natural name. It does not clash with the collection `sluzby`.

Edge cases: I must catch every occurrence in the folder method, meaning the folder check, `GetFiles`, the `DirectoryInfo` constructor, the file path in the loop, and both messages. A missed one is a compile error, not silent breakage, because the old name would no longer exist. The one risk would be another variable already called `cestaSlozky` in that method; I'll search for it before renaming. Beyond that, the method body is probably the only place using the name, since it is a local.

For testing there is nothing new to assert. What matters is unchanged behaviour. Exporting with an empty folder writes the sheets with the same names. Exporting into a non-empty folder still shows the prompt with the same path. Cancel still writes nothing. The closing message still names the folder. A build succeeding plus one manual export run is the practical check. For the other files, the generated documents should contain the same proceeding and service rows as before.